The external-invoice sync run for one company misbehaves in two ways. It walks the branches of every company, not just the one requested, so another company's branch that shares a DGI branch code can trigger work under the requested company. And when a branch has no upload or query service, it reuses the previous branch's error flag, message and response, so invoices can be marked or reported using another branch's answer. A run should touch only the requested company's branches, and a branch with no service should send nothing, mark nothing and parse no answer. The tests should pin both behaviours down.

Today the cursor in the sync procedure reads every Sucursal row, ordered by EmpresaId and then SucursalId. It loads A1EmpresaId but never compares it with AV8empresaid, so the body runs once for every branch in the table. Each row hands its A320SucursalCodDgiSuc to obtenerfacturasexternasasicnronizar along with the requested company. A branch from a different company that happens to carry the same DGI code therefore pulls the requested company's invoices and routes them by its own SucursalId. The fix is to skip rows whose EmpresaId differs, calling readNext and continuing. The other option is to filter in the cursor's SQL, but that means changing the generated cursor definition, and the in-loop check is smaller and keeps the ordering as it is.

The second problem is that AV12error, AV19outXML and AV20SincErrorMsg are fields. When no routing rule matches, they still hold the previous row's values. The "Sincronizando en forma correcta" path can then act on a stale success, and the status query can parse an earlier branch's response. I'll blank all three just before the upload routing. I'll blank AV19outXML again before the query routing, so a row that no query rule matches parses nothing, not the upload's output or an earlier answer.

For the tests, I'll add a company 0, branch 5 row with DGI code 2 to the existing multi-branch test. It sorts first and shares the code of company 1's branch 2. If the company filter is missing, that row would run first with the wrong SucursalId, and the expected held set on the server would probably change. The console-capture code in the rejected-envelope test will become an Output(empresa) helper that returns the captured lines, because a new test needs the same capture.

The new test sets up company 5 with branch 1 on DGI code 2 and branch 2 on DGI code 4, which probably has no service, plus one invoice on each. It checks that only one line directly after an "OUTXML" line is non-empty, meaning only branch 1's query got an answer. It also checks that the sync flags are 1 and then 0, so branch 2's invoice stays unsynchronized and doesn't inherit branch 1's result.